When a player stands on top of a ladder that allows sideways movement and presses down, they climb onto it. After that, pressing left or right does not move them, although it does when they get onto the same ladder in other ways. Climbing down from the top should give the same sideways freedom.

In FPLadderTrigger, the branch for climbing down from the top clears onGround, plays "ClimbingDown" and sets the state to State_LadderClimb. It never tells the player which ladder it is on or whether that ladder allows X movement. State_LadderClimb probably reads targetGimmick and allowLadderXMovement to decide whether horizontal input counts. Left unset, those fields keep stale or default values, so sideways input is ignored. The fix is to set player.targetGimmick = this and player.allowLadderXMovement = allowXMovement in that branch. That matches what the other entry path likely does. I still need to check that the other path sets these fields the same way, rather than adding a new mechanism.

The test places the player on the stage's one-way platform, above a ladder with allowXMovement set to true. It idles for a moment, then holds down for 20 frames and checks that the player is in State_LadderClimb. It then holds right for 10 frames and checks that x lands exactly on 1116, the ladder's right edge. That confirms both that the player moves sideways and that the movement is clamped to the ladder's box.